The temp-table test fails or is brittle whenever the seeded test database holds different rows. It hard-codes the exact C1 dimension values "100", "200" and "900" and a count of 2 relation values for B0. The test should check that temp tables are created and filled correctly, without depending on the exact contents of the fixture data.

The test builds one temp table from a plain query and another through the ##TEMPTABLE## placeholder form of CreateTempTable. The placeholder table is filled from aglrelvalue rows with attribute_id 'B0'. It then reads the plain table ordered by dim_value, expects exactly "100", "200", "900", and expects the placeholder table to hold 2 rows. Those literals are facts about the seed data, not about CreateTempTable, so any change to the fixture breaks the test even though temp-table creation still works.

I plan to derive the expected counts from the source tables themselves. The plain table's row count should equal the count from agldimvalue filtered by client 'EN' and attribute_id 'C1', which is probably the same filter used to create it. The placeholder table's count should equal the count of aglrelvalue rows where attribute_id = 'B0'. I still keep one concrete check, that "200" is present, to make sure real values were copied and not just the right number of rows. Because order no longer matters, the ORDER BY goes away. The cleanup check against sqlite_master after disposal stays as it is.